The code that builds an item's stat lines is hard to read. Durability and the attack and destroy power lines are wrapped in casts that add nothing. The food branch stores a return value in a local that is never used. The skill lookup copies the player into a second local for no reason. These make readers wonder whether a conversion or variable matters when it does not. I want these spots simplified so the intent is plain, with every tooltip number and line staying exactly the same.

Right now the method works out `arg` as the remaining durability fraction. It converts `itemStack.itemValue.UseTimes` to double and then to float before subtracting it from `maxUseTimes`. In the attack branches, each `GetDamageEntity` and `GetDamageBlock` result except the weapon term in the ammo case gets an explicit `(float)` before it is multiplied by `num3` or added to the weapon term. The results then go through `ItemActionAttack.DegradationModifier` with `arg` and are sometimes scaled by `num4`. Further down, the eat branch assigns `FormatItemActionStat(itemActionEat, list)` to `string item`, and `item` is never read. The skill section copies `entityPlayer` into `entityPlayerLocal` and only ever uses the copy.

None of this is a functional bug. The problem is that the noise looks meaningful. A double-then-float cast suggests there is a precision reason. A cast on a damage getter suggests the getter returns an integer type. A stored return value suggests a caller needs the string. The comment above the eat call already says the lines are appended directly into `list`, so the unused variable contradicts its own nearby documentation.

For the durability line, I drop the intermediate double and cast `UseTimes` straight to float. If `UseTimes` is an int, converting through double is exact, so rounding to float happens once either way and the value is the same. If it is already a float, both forms are the identity. For the damage lines, I remove the `(float)` on the getter calls. The getters probably already return float; I still need to confirm that against `ItemActionAttack`. Even if one returned an integer, each term is either multiplied by `num3` or added to a term that is, and `num3` is used as a float multiplier here. So the arithmetic would still be float, and the outer `(float)` around the sum in the ammo case stays in place. I leave that outer cast and the `ToCultureInvariantString("0.##")` formatting alone so the displayed text cannot shift.

I considered doing more, such as folding the four near-identical attack and destroy pairs into a helper. But that changes structure and risks subtle differences, like where `num4` is applied and where it is not. The final else branch deliberately omits `num4`. I keep the scope to removing noise so the result is easy to review line by line.

In the eat branch I keep the call, because it has the side effect of filling `list`, and only drop the assignment. For the skill section I use `entityPlayer` directly in the null check and both `GetSkill` calls. Both calls pass `forId.Id`, one with `false` and one with `true`. The early `return list` above stays, as do both skill lines and the truncation of `Level + PercentThisLevel` to int. Nothing else in the method should reference `entityPlayerLocal` or `item`, but I will check that the names are not used further down before compiling.

A test should pin the produced lines, not the code shape. Take an item with 25 of 100 uses consumed and check the durability text reads "75/100". Check an item without durability keeps `arg` at 1, so its damage lines are not degraded. Take a ranged weapon with ammo and a difficulty factor, and compare attack and destroy strings before and after, such as the comment's example of 10 + 20 × 1.5. Include a food item to confirm its buff lines still appear. Also cover a player whose skill lookups return a skill for each flag value, and a null player or null `Skills`.